The web service proxy in TorleTra.Core.Web has four SOAP call methods: ApproveSession and TerminateSession, plus their asynchronous forms. Each one declares a local parameters array only to pass it straight into Invoke or InvokeAsync on the next line. That extra local adds noise to an otherwise uniform proxy class and makes the methods harder to scan. I want these methods tidied so each builds its argument array inline at the call. Public signatures, the operation names used, the callbacks and what is sent over the wire must all stay the same.

Right now each of the four methods builds an object array from productName and licenseKey, stores it in a local named parameters, and then hands that local to Invoke or InvokeAsync. The operation name comes from StringResourceDecoder.GetString with a fixed integer argument: -723379566 for the approve calls and -723379463 for the terminate calls. The local is used exactly once, right after it is declared, and is never read or changed anywhere else. So it carries no meaning beyond the call it feeds. The synchronous ApproveSession casts element zero of the Invoke result to string, and TerminateSession throws the result away.

I'll write the array expression directly as the argument in each call and drop the local. That puts each method body down to a single statement, or the callback-initialising if block plus one statement in the async ones. I'll keep the parameter order exactly as it is, productName then licenseKey, because the SOAP serialiser maps array positions onto the wrapped request elements. I considered pulling the array building into a shared helper, since all four methods build the same pair. I decided against it: it would add a member to the class and break the one-to-one match between each proxy method and its operation. The inline form is the smallest edit that removes the noise.

The order of evaluation does not change in any way that matters. GetString is evaluated as the first argument and the array as the second, which reverses the old order where the array was built before the call. The lazy creation of the SendOrPostCallback stays ahead of InvokeAsync. Nothing else in the file should need to change. A test should check that each method still sends the same operation name and a two-element array in the order productName, licenseKey. It should also check that ApproveSession still returns the first result element as a string, and that the async variants still pass userState and the cached completion callback through.